On Mono, after a chat window is maximized and then restored, a channel's top bar (topic plus the in/out, users and close buttons) can lose buttons into the strip's overflow or show them out of order. The bar should keep the topic and all three buttons visible and laid out in place after a resize.

The resize handler sets lblTopic.Width to the parent width minus the three button widths and 35, with a floor of 80. On Windows the tool strip lays itself out again when an item's width changes. Under Mono it does not. So when the window is maximized the label grows wide, and on restore the label shrinks but the strip keeps the items it pushed to the overflow while the label was wide. Setting the width alone is not enough. I plan to force the layout with TSTChanControl.PerformLayout right after the width is set, and to call it twice, because items coming back from the overflow only get their positions on the second pass. I also plan to write a comment explaining the double call, so nobody takes it for a mistake.

A test should join a room that has a topic, maximize the window, restore it and pump events. Then it should check three things: the topic text is unchanged, every strip item has Placement Main, and the label ends before btnInOut, which comes before btnUsers, which comes before btnClose.